Discover-POI objectives do not handle landmarks properly. Landmarks listed in an objective's tag lists never become targets and never widen the objective's tier range, so such objectives can show no landmark to find and can get the wrong tier. Landmarks should be picked up as ship targets, with the first required matches counting toward the tier, the same way POI doodads already do.

Right now the landmark loop only accepts a spawned object whose Doodad is a ShipPlugin with an OwnerShip, and then runs Landmark.IsLandmark on that owner. Landmarks are spawned as ships, though, and the spawned object carries the ship itself, so that doodad pattern probably never matches. The loop yields nothing and never calls UpdateTier. Going through a plugin doodad was a detour anyway. I'll match on obj.Ship directly and keep the IsLandmark filter, so other ships spawned from the same tag list are still skipped. Both ObjectiveTargetDoodad and ObjectiveTargetShip need to receive sim.Game now. I still need to check that every other place that builds these targets passes the game too.

The tier update currently sits behind a null check on obj.Location. In both loops I'll pass obj.Location.Center to UpdateTier, which takes a point. That assumes Location is now a non-null area on the spawned object, so I need to confirm it can't be null for ship spawns. The minRequired countdown stays as it is: only the first MinRequired matches widen the tier, and extra matches are still yielded as targets. A test should spawn a landmark through a tag list and check two things: that an ObjectiveTargetShip is yielded, and that the tier range covers that landmark's location only when it falls within MinRequired.